When a user's Windows culture uses a non-Gregorian calendar, such as Thai, the stats timestamps the app queues for upload come out in that calendar's year. The server then receives session times that are far off. Recorded session times should always be sent as Gregorian UTC, whatever the user's culture, and a test should cover that.

When a stat is queued, StatsSyncManager formats DateTime.UtcNow with the pattern "yyyy-MM-ddTHH:mm:ssZ" and passes no format provider. The current culture therefore supplies the calendar. Under th-TH the default calendar is Thai Buddhist, so "yyyy" gives a year 543 ahead. The pattern is right; the culture is what goes wrong. The fix is to pass CultureInfo.InvariantCulture to that ToString call. The DashboardView heatmap key built with "yyyy-MM-dd" has the same weakness and gets the same treatment. Other ToString calls with a fixed pattern probably need checking too.

The existing flush test needs to pin this down. I switch CurrentCulture to th-TH around the AddStat call only, and restore it in a finally so other tests are not affected. Then I parse recorded_at from the posted body with the invariant culture and AdjustToUniversal, and assert it falls within a minute of DateTime.UtcNow. A Buddhist-era year would miss that window by centuries, while the one-minute tolerance absorbs normal test timing.